The salary allocation (Gehaltsumlage) path of the allocation calculator has no test coverage, while the other allocation types are exercised. Salary costs are spread from a source cost centre to other cost centres by staff capacity, and two rules matter in practice: cost-object groups whose source postings cancel out to zero should produce no postings, and capacity assigned to excluded cost objects should be left out entirely. A regression in either rule would silently misallocate salary costs, so these behaviours need a test that fails if they change.

The existing tests cover the calculator's plain allocations: amounts leave a source cost centre and land on target cost centres, and excluded cost centres receive nothing. The salary variant goes through the GetBuchungen overload that also takes a queryable of Kostenstellenkapazität plus a trailing numeric argument whose meaning I still need to check before relying on it. None of the current tests go through that overload, so its rules for weighting, exclusion and zero groups are unpinned.

As I understand it, salary costs are grouped by the source posting's Kostenträger, and each group is spread across cost centres in proportion to staff capacity. A capacity carries a Teilzeitblock, which needs a Person whose Zeiträume include the block, a Personalkategorie with a Verteilung, an Anteil, a Year, and a list of Kapazitätsverteilung entries pointing at cost objects. I build a small local helper that assembles a full-time block from the start of the target year so the capacity is plausibly counted, and link the person back to the block so no null reference shows up in whatever capacity logic walks Zeiträume.

The scenario isolates both rules. Two capacities exist: one on cost centre 2 distributed to an excluded Kostenträger, one on cost centre 3 distributed to a normal one, each with a 1/2 share. The source has 100 on Kostenträger 10, and +50 and −50 on Kostenträger 11. I expect the whole 100 to end up on cost centre 3, still carrying Kostenträger 10, with a matching −100 on the source; cost centre 2 must not appear at all, and nothing should be produced for Kostenträger 11. That the full 100 lands on cost centre 3 despite the 1/2 share implies the remaining capacity is normalised after exclusion rather than leaving half unallocated; if the calculator behaves otherwise, that is a finding in its own right and needs a look.

Edge cases I am deliberately covering: a group that nets to zero is not the same as an empty group, so I use offsetting postings rather than no postings; and exclusion is by Kostenträger of the capacity distribution, not by cost centre, so AusgeschlosseneKostenstellen stays empty to prevent the test passing for the wrong reason. The new test needs usings for the capacity, staff and shared namespaces (for Fraction, Person, Teilzeitblock).

No production code should need to change; this is coverage only. The assertions should pin the sums per cost centre and Kostenträger rather than exact posting counts, so the test stays robust to how the calculator splits postings internally while still catching misallocation.